The array sizes for the hardware key table and the key data in ActivateButtonHarness are written as 011. Readers used to C or Java may take this as octal nine, so the sizes look wrong. The sizes should read plainly as eleven, with no change in behaviour.

HardwareKeys is declared with the size written as 011, and its doc comment explains that C# reads this as decimal eleven. The initializer has eleven codes, indices 0 to 10. ActivateButtonHarness also allocates m_keys with size 011. C# has no octal literals, so both arrays really are eleven long and the code works. The leading zero is still a trap for anyone who knows the C rule, and the comment's first sentence exists only to defuse it. Writing 11 removes the confusion, so the comment can drop its explanation and keep only the useful constraint about ordering.

The other option is to keep 011 and lean harder on the comment, but that fixes the reader rather than the code. Since the value does not change, the labels set in ActivateButtonHarness and the loop bound in RegisterHotKeys stay consistent with it, though I still want to check that bound by eye. Any test only needs to confirm that both arrays still have length eleven.